Floors whose feeling is a bomb floor ("FindBombs") should offer that feeling's single quest, with bombs hidden in containers and a countdown. Right now the floor's quests are set up before the feeling is chosen, so the forced quest never appears and the floor just gets ordinary quests. The quest needs to exist from the floor's start.

The level load currently runs SetupQuests right after DeterminePrisons. Player placement and StartLevelFeelings come much later, after ScanPathfinding, alongside the minimap update. The level feeling reads where the players stand and can decide the floor's one quest. Quests, though, are built before the feeling runs. So a feeling like FindBombs cannot steer quest setup, because the choice is made too late. The quest code probably picks the container targets away from the starting chunk and hands the quest straight to the players, so it needs both the feeling and the players' positions in place first.

The fix is to move PlacePlayers, and the guarded StartLevelFeelings call, ahead of SetupQuests. The guard skips it for Tutorial and HomeBase. I keep ScanPathfinding and the minimap update where they are. One thing still needs a look: whether placing players earlier affects anything in between, such as agent setup that reads player positions. A test should descend to a FindBombs floor and check three things. There is exactly one FindBombs quest, the player holds it, and the countdown is running.